When several shapes are selected in PowerPoint and copied through this feature, only the last shape ends up on the clipboard, so users lose the rest. Multi-shape selections should copy together. Separately, a failure while inserting text is silently ignored; users should be told that it failed and why.

Right now the copy handler checks the selection type. For text it copies the TextRange. For shapes it loops over selection.ShapeRange and copies each Shape one at a time. Each copy overwrites the clipboard, so with more than one shape selected only the last survives. The simplest fix is to call Copy on the whole ShapeRange when its Count is above 1. I add that as a branch before the existing shapes branch, which leaves the single-shape path exactly as it is. A single selected shape keeps its current behaviour, and a multi-selection puts all shapes on the clipboard in one operation.

The text-insert routine ends in a bare catch with an empty body, so any COM error just vanishes. I'll catch Exception and report it through ShowMessage with the error's Message, prefixed in the same Chinese UI style. A test should select two or more shapes, copy, paste, and confirm that all of them arrive. It should also force an insertion failure and confirm a message appears.